The closure classes in OrderFullBoardVM, such as RestartEventAsync, RestartThenSleepAsync and AccountCheckFunc, can only be built by creating an empty instance and setting each public field afterwards. A half-set closure is easy to create and hard to spot. Each class should be fully set up in one step when it is created, so no captured field is left unset.

Today these nested closure classes declare public fields, for example @this, and for AccountCheckFunc also side and useSetAccTOnGenSellOrSinHensai. They rely on the implicit parameterless constructor, so every call site has to create the object and then assign each field. If a field is forgotten, Invoke runs against null or default values. Examples are a null @this in RestartEventAsync, or a default Side in AccountCheckFunc that silently picks the wrong branch. I will give each class an internal constructor that takes every captured value, in the order the fields are declared, and assigns it. The same work is being done for the sibling closures in the other OrderFullBoardVM files, so the style stays consistent.

I keep the fields public and keep the DebuggerBrowsable attribute so that existing reads inside Invoke keep working. Declaring a constructor removes the implicit parameterless one, so every place that creates these classes probably needs to switch to the new constructor, and I still need to check those call sites. A test should build each closure through its constructor and confirm that Invoke sees the values it was given, especially side and the boolean flag in AccountCheckFunc.